The nested helper class in pnlMonitor that inserts health-monitor rows on a background thread has opaque names: the class is called oi and its back-reference to the panel is dys. Readers can't tell what they are for. Rename both to something self-describing, keeping behavior identical.

Right now RealTimeRefreshHealthCheckGridView starts a task that builds an oi object, sets dys to this and list to the events, and calls InsertHealthRows. Inside, the rows go in at index 0 of dtHealthMonitor while Lock_HealthMonitor is held. After the lock is released, LoadGridHealthMonitor reloads the grid. The names oi and dys say nothing, so the locking comments are harder to follow than they should be. I'll rename the class to HealthRowsClosure, because it exists only to carry state into the task, and the field to owner, because it points back to the panel. I'm keeping the class rather than folding its body into an inline lambda. That keeps the change to a pure rename and leaves the lock scope and exception handling exactly as they are.

Because the class is partial, I still need to check its other parts and the field declarations, which probably live in another file, so everything renames together. The construction site and the comment in RealTimeRefreshHealthCheckGridView also have to change. Nothing should behave differently. A test should confirm that inserted events still appear newest-first and that the grid still reloads afterwards.